The record adapters open their data files with FileStream and never dispose the streams. If a read or write throws partway through, the file handle stays open, and later opens of the same file can fail until the finalizer runs. Every file these adapters open should be released when the method exits, including on error paths.

In AccountAdapter, Load opens the file with File.Open and wraps it in a BinaryReader. The append/replace method opens it twice. The first pass reads 9 bytes, records the position and the count, and calls br.Close(). Then File.OpenWrite reopens the same path for a BinaryWriter. None of these FileStream locals is disposed by scope. Only the explicit Close on the reader releases the first handle, and only on the success path. If a read throws before that, the handle leaks. Later opens of the same file then probably fail, because File.Open and File.OpenWrite request no sharing. The same pattern repeats in ProductAdapter, DiscountAdapter, InvoiceAdapter, MemberFileStore and OrderAdapter, so I'm fixing all of them together.

The smallest fix is a using declaration on each FileStream. I prefer it to adding try/finally blocks or restructuring around readers, because the method bodies stay as they are. Disposing a stream after its reader has already closed it is harmless. One ordering question needs a check: in the append path, the first stream's using scope lasts to the end of the method. That stays fine only while br.Close() remains before the reopen, so I keep that call. I should also confirm the writers get flushed or closed before the methods return; the end of each method isn't in view here, so that still needs a look. A test should force a read failure, such as a truncated file, and then assert that the same file can be reopened for writing.